The shared libraries have been renamed from the BELMETRA prefix to ETRIMP. This covers the common, business-logic and message-box pieces. This export view model still refers to the old BELMETRA namespaces and message-box types, so it no longer builds against the renamed libraries. It needs to compile against the ETRIMP libraries and keep behaving exactly as it does now. That means the same warnings, in the same places, with the same text, caption, icon and buttons when nothing is selected, business types differ, or the export data is invalid.

Today the file imports BELMETRA_Common, BELMETRA_Common.CommonEnum, BELMETRA_BusinessLogic and BELMETRA_Common.Helper. The export command shows warnings through BELMETRA_MessageBoxWPF.Show, using BELMETRA_MessageBoxCaption.Information, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.YesNo. There are three guard paths inside the selection branch and one in the outer else. Each guard shows its message and stops. One fires when SelectedDCLeftShow is empty. Another fires when the selected items carry more than one distinct business type. A third fires when oiTxhwKkBF is false and IsExportDataInvalid reports the collected viewExportDta as bad. Once the libraries carry the ETRIMP names, none of these identifiers resolve, and the file stops compiling.

The fix is a straight rename. Each BELMETRA_ namespace and type becomes its ETRIMP_ counterpart, and the arguments stay as they are. The message strings, the Information caption, the Warning icon and the YesNo buttons are all unchanged, and so is every return that follows a message. I am not adding aliases or a compatibility shim that maps old names to new ones. Other view models are being moved to the same ETRIMP_MessageBoxWPF calls in the same way, and a shim would only keep the retired name alive.

One import needs more than a prefix swap. The old code brought CommonEnum in as a namespace. Under the new library I expect CommonEnum to be a type inside ETRIMP_Common, so a plain using directive would not work there. I will write it as using static ETRIMP_Common.CommonEnum, which exposes its nested enums and static members unqualified. I still need to confirm that CommonEnum really is a class in the renamed assembly. I also need to check that no member brought in through the static import clashes with a name from the other usings, such as ElraDor.Helper, ControlLibrary.Helper or Entities. Where ETRIMP_MessageBoxWPF resolves from is also worth a look. Elsewhere it is written out as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, but this file only imports ElraDor.WPFControl and ElraDor.Helper from that family, so I have to confirm that the unqualified name binds to the intended type.

The project references and any other files still naming BELMETRA types have to move together with this one. Otherwise the solution is left half-renamed. A search across the solution for the BELMETRA prefix should come back empty once everything is done.

For verification, the main check is that the project builds against the ETRIMP assemblies. After that, the export command should show the same warning text with an empty selection. It should show the business-type warning when the selection mixes types. It should show the data-collection warning when the data is invalid and oiTxhwKkBF is false. In every one of these cases no DataMerging is created.